When someone enters their own personal office through the room login, they should be treated as its owner. That means getting the user role device that shows them the knocks. When they join someone else's meeting through the same login, they should not get owner behaviour, such as taking others out of the room when they leave.

Right now VRMeetingWaitLoginState ends in one of two places. GotoRTMPersonalOfficeState moves to RTMPersonalOfficeState, and GotoWaitState moves to WaitVRState. Neither one tells VRMeetingMultiplayerManager whether the room being entered is the user's own office. So whatever value EnableRoomUserRole last had carries over. It is probably never set on this path, which means an office owner gets no user role device, or a flag left over from an earlier office visit follows them into an ordinary meeting.

I'll set EnableRoomUserRole on the manager's singleton instance in both branches, just before the state change event fires. It becomes true for the personal office and false for the wait path. Setting it explicitly on both sides matters, because the same session can visit an office and then a meeting. A test should sign in, open her own office by its id and host code, and check that a UserRoleDevice appears. It should then go back through the room login into another user's meeting and check that leaving it does not remove the other user.